In the S14 ingredient helper, changing the property whose setter refreshes IsActiveIngredient, IngredientIsAd and IngredientIsQs leaves the displayed amount and strength texts stale. Separately, computing an amount from strength and package size crashes when the strength unit is unset. Both should work.

The setter near the top already raises change notifications for IsActiveIngredient, IngredientIsAd and IngredientIsQs. AmountText and StrengthText probably depend on the same state, though, and the setter never notifies for them. So the UI keeps showing the old text until something else happens to refresh it. I'll raise those two notifications in the same block, next to the others. That is simpler and more consistent than wiring their updates elsewhere.

In the amount computation, the branch that parses Strength and has a non-null PackageSize calls StrengthUnit.Contains("%") directly. When StrengthUnit is null, that throws. I'll coalesce it to an empty string, so a null unit is treated as not a percentage and the code multiplies strength by PackageSize. Tests should cover two things: flipping the property raises notifications for AmountText and StrengthText, and a numeric strength with a null unit and a set package size returns strength times the package size instead of throwing.